The unit price on slip items comes out wrong whenever the database keeps whole-number amounts as integers, as SQLite does. An item worth 100 over 3 units reads as 33, and 45 over 2 reads as 22 instead of 22.5. This affects three views: the slip's item list, the list of items no relation links yet, and the relation rows, whose price comes from the related outgoing item. The price should keep its fraction no matter how the database stores the amounts, because users and the save rules read this figure.

Each of these views builds its unit price inside its `Projection` expression. The item view does it as `VALOR_ROMANEIO_ITEM / (QTDE_ROMANEIO_ITEM == 0 ? 1 : QTDE_ROMANEIO_ITEM)`, and the unlinked-item view and the relation view need the same quotient. The relation view takes it from `NTS_ROMANEIO_ITEM_RELACIONADO`. Because the division sits in the expression, the provider turns it into SQL and the database does the work. SQLite stores a decimal with no fraction as an integer and divides two integers as integers. So the quotient loses its fraction before the row ever reaches .NET. Whole-number test data like 120 over 6 or 40 over 2 hides the problem, because those divide evenly.

The fix is to let the query return the value and the quantity and to divide in memory. I don't want to move that step into every service method that calls the projection after `ToList`. There are several callers, and it would be easy to miss one. A computed getter on the views is also out, because `PrecoUnitario` is a plain property that other code sets and serializes. Forcing a cast inside the SQL depends on how the provider translates it, and the storage quirk is in the data itself. So I will add a small public class, `ValorPorQuantidade`, that carries `Valor` and `Quantidade` as nullable decimals. It has an internal `PrecoUnitario` that does the division, with a zero quantity treated as one. Each view gets a write-only internal property, `PrecoUnitarioLido`, whose setter copies that quotient into `PrecoUnitario`. The projection creates the carrier as a nested member-init. When the materializer calls the setter, the division runs in .NET on real decimals. Every consumer of `Projection` gets this for free.

Order matters. The item view still assigns `PrecoUnitario` from the SQL division earlier in the same initializer. So `PrecoUnitarioLido` has to be the last member, where it overwrites that value. I will state this in the doc comment on each property so nobody reorders it later.

Edge cases. A zero quantity still divides by one, as the SQL version did. A null quantity now also divides by one, because `GetValueOrDefault()` turns it into zero, while the SQL form would have given null. Quantity is probably always filled, but that difference is worth knowing. A null value gives null, which is what I want for relation rows. When `ID_STK_ROMANEIO_ITEM_RELACIONADO` is null, the row points at a hand-entered invoice, and the navigation to the related item has nothing in it. The query should then bring back null value and quantity, and the price stays null instead of failing.

The carrier needs to be public, with public setters, so the query provider can build it inside the expression. The members that read it stay internal. I should also look at other views or queries that divide value by quantity in SQL and probably share this flaw.

The test should use amounts that do not divide evenly. The outgoing item becomes 125 over 6 and the free item 45 over 2. The test should check that the free item reads 22.5 in both the item list and the unlinked-item list, and that the linked relation's price is the outgoing item's real quotient and not a truncated one.